The application state's current view is handled as a plain, possibly-null interface reference. Having no view should be an explicit, typed optional value instead, so that callers must deal with absence deliberately and null-related mistakes cannot creep into state transitions.

Today the state machine hands views to `state.WithView` by casting them to `IApplicationView`. This happens when it shows the `WelcomeView` in one branch and when it builds a `WizardView` from the wizard steps. The casts hint that `WithView` is probably typed loosely enough that absence is expressed with null. The state type is changing so its view slot becomes an optional of `IApplicationView`, so each caller here has to wrap the concrete view in that optional explicitly. I prefer that to keeping a nullable overload, because one typed path keeps "no view" distinct from "forgot to set".

The state class, its `WithView` signature and every other caller and reader of the view still need a look. Readers probably have to check for presence rather than compare to null. Tests should pin down that the welcome branch and the wizard branch produce a state whose view is present and of the expected type. They should also confirm that the path returning the state unchanged with `StateMachineEffect.None` leaves the view as it was.